In the upload handler, the local that holds the uploaded file's name is called `Fname`. That name is unclear and doesn't fit the camelCase style used elsewhere, such as `fileExtension` and `filepath`. It should get a clear, consistent name so the handler is easier to read. Behaviour must not change.

`btn_upload_Click` takes the file name from `f.PostedFile.FileName` using `Path.GetFileName` and stores it in `Fname`. Further down, it HTML-encodes that value into the anchor text of the `node` string, which is passed as the `@node` parameter. `Fname` is the only oddly cased local in the method. Its siblings are `fileExtension`, `id` and `filepath`. I'm renaming it to `fileName`, which matches those. This is the same kind of clean-up as the other pages getting descriptive names in place of `_t`, `_str`, `temp` and `_b1`.

The variable is local, so only its declaration and its one use in `node` need to change. Nothing outside the method can refer to it. The `f.FileName` call that feeds `fileExtension` is a property on the upload control, not this local, so it stays as it is. I'll keep the logic, the `HtmlEncode` call and the markup of `node` exactly the same. A test would only need to confirm that the built link text and href are unchanged for a given upload.